Several local variables in the USB import/export handlers and in the VIP save routine have meaningless names: `itype`, `str` and `num`. `itype` holds the decimal-length parameter read from DI_MacParam (ParamID 24). `str` holds the SQL statement that is executed and logged. `num` holds the next serial number for a new VIP. The names make the code hard to read and review, and the same kinds of vague names turn up across other forms in the project. The goal is descriptive names that say what each value means, with no change in behaviour.

Two methods here, the USB read and the USB write handlers, each start by querying "SELECT ParamCode FROM DI_MacParam where ParamID = 24". Each converts the result with Convert.ToInt32 and falls back to 2 if that throws. The result goes into a local called `itype` and is passed as the third argument to ReadfromUSB or the fourth argument to Write2USB. The name suggests some kind of type code, but the value is really a decimal length, so anyone reading the call sites has to trace the query to understand it. I'll call it `decLen` in both methods. The default of 2, the try/catch, and the argument position all stay as they are.

The VIP save method has the same problem. It declares `string str = ""` and assigns it one of two statements from Pub.GetSQL, code "5" when the VIP number already exists and code "4" otherwise. It then runs that statement with SystemInfo.db.ExecSQL, passes it to Pub.ShowErrorMsg in the catch, and writes it to the log with WriteSYLog after the finally. Because `str` is only ever a SQL statement, `sql` is the honest name. `num` starts at 1 and becomes myMax + 1 when query "7" returns a non-empty value. It is then passed as a string into the insert, so it is a serial number, and I'll rename it to `serial`.

I'm renaming rather than restructuring on purpose. The duplicated ParamID 24 lookup in the two USB handlers could become a shared helper. I'm leaving that alone because this work is naming only, and merging the two would change control flow and error reporting in ways a reviewer would have to check separately. I'm also not touching the myMax cast or the dr.Close sequencing, even though both could be tidied.

I need to check that each new name is free in its scope. In the USB write method, `sql` is already the name of the query string, and I'm naming the parameter `decLen`, so there's no clash there. In the VIP method there is no existing local called `sql`, so renaming `str` is fine. The variable is declared outside the try block, and the catch handler and the WriteSYLog call after the finally must both use the new name. Otherwise the code won't compile, or worse, could pick up an unrelated identifier if one happens to exist in the class.

The same cleanup applies to the other forms. The VIP add dialog's `vEMPNo` holds "000000" and is passed in the position that this file fills with `fVIPAttr`, so it becomes `vVIPAttr`. Its `iVIPNO` becomes `serial`, matching this file. The PLU add form's numbered `str`…`str8` locals and its `flag` get meaningful names. The sales person form's `value1`/`value2` become ID and name. The delete-SQL helpers end up with `delSql`. Using the same vocabulary everywhere is what makes this worth doing.

There's no new behaviour to test. What a test or manual check should confirm is that nothing has shifted. The USB read and write still get the decimal length from ParamID 24, or 2 when the lookup fails. A VIP save still inserts with serial myMax + 1, or 1 when the table is empty. An existing VIP number still updates. The executed statement is still the one logged and the one shown in error messages. A clean build is the main guard, because a missed reference to a renamed local fails to compile.